When the game runs for a long time, enemy waves come more and more often, until the scene floods with enemies and the game becomes unplayable. Each spawner (the spawn trigger, endless mode and the JSZ mode) should produce at most one wave per second, however long the session has lasted.

The wave rate should stay flat over a session, but it does not. The cause is probably that the spawn interval shrinks or the spawn timers pile up as play time grows. Spawn, EndlessManager and JszManager each need a look, and I cap each one at one wave per second. Checking the rate only at the start would miss this, because the problem only appears after long runs. The related triggers are also being tightened: VictoryGames and NextScene should react only to colliders tagged "Player", so that an enemy wandering into the goal or the exit does nothing.

The test places all three spawners on one spawn point with one enemy prefab. It tags a collider as the player, steps once, moves the player to (10, 0, 0) and clicks at (640, 500) to start play. It then runs 600 seconds so any growth has time to build up. It counts the objects tagged "Enemy", runs 10 more seconds and expects between 27 and 33 new ones. That range is about one per spawner per second, with slack for frame timing at the window edges.